The store-section converter can only be built with a package, a database import manager and import arguments up front, so import code that needs to create it first and supply that context later cannot. It should be creatable without those arguments, like the other converters, and still compile cleanly despite the clashing ImportManager name.

Today StoreSectionFromSerializeConverter has one constructor, which takes a SerializablePackage, an ImportManager and ImportArgs and passes them to ManagedByShipEntityFromSerializeConverter. The partition, spare-file, job-spare, object-file, store-inventory and DMS converters are getting a public parameterless constructor, and ShipJournalWithParentFromSerializeConverter a protected one. This converter needs the same, probably so it can be created generically or by reflection and given its context afterwards. I add an empty public constructor and keep the existing one as it is, so current callers are unaffected. Whether the base class allows a parameterless call, and what leaves _TreeListPaginator and the base fields unset until later, still needs a look.

The bare name ImportManager may now be ambiguous, since some files are also starting to import ImportExport.Managers.Initialization. Fully qualifying every use would be noisy, so I add a using alias that binds ImportManager to DBServices.EI.Import.ImportManager, as the sibling files do. A test should create the converter without arguments and check the three-argument path still works.